The device-communication form's code is hard to read. Several local variables and parameters have misspelled or meaningless names, such as `str_Reseived`, `DeviceAdress`, `byte_Registr`, `bool_ExecutionIsSucceseful`, `ByteValue` and `exception_`. There are also redundant casts, a throwaway copy of a property setter's `value`, and an `out` variable that is initialised for no reason, with a comment that only explains that initialisation. I want these cleaned up so the names say what the values are and spelling is consistent. Behaviour, the command strings sent to the device and the messages shown to the user must stay exactly as they are.

This is purely a readability pass. The behaviour is fine, but the names get in the way of anyone reading the serial protocol code. In the version/type request, `ByteValue` is set to 1 and then passed as `out` to `GetVersionAndType`. An `out` argument is always assigned by the callee, so that initial value is dead. The comment about it only exists to justify the dead assignment. I'll declare the variable uninitialised, name it `byte_ReceivedAddress` because a non-zero value means an address came back, and keep only the part of the comment about 0 meaning no valid answer.

In the reply parsing, `str_Reseived` holds only the two hex characters after the symbol, not the whole received string. So `str_ReceivedAddress` is more accurate than a plain spelling fix. The catch variable `exception_` has a trailing underscore for no clear reason, and `exception` reads better. Nothing else in that method seems to use that name, but I'll confirm it compiles cleanly. The parse still writes the field `byte_CurrentAddress`, and the warning and early return on failure stay the same.

In the register read/write button handler, `((Button)sender).Tag` repeats a cast. The handler appears to already have a `button` local. I need to check that `button` really is `sender` cast to `Button` in that method, because if it is bound to something else this edit would change which Tag is read. `DeviceAdress` is the address actually put into the command. For reads it comes from `numericUpDown_DeviceAddress`, and for writes from `numericUpDown_ChangeAddress`. That makes `byte_CommandAddress` a better name than a plain spelling fix, since `byte_DeviceAddress` already names the `ReadWrite` parameter and would be confusing at the call site. The check that address 0 keeps the result panel hidden keeps the same logic.

`ReadWrite` is public, so renaming its parameter `byte_Registr` to `byte_Register` matters only if some caller passes it by name. I'll search the project for named-argument uses. Positional calls are unaffected. `bool_ExecutionIsSucceseful` becomes `bool_ExecutionIsSuccessful` everywhere in the method. This includes the early return when the port is closed, the address-0 shortcut, the successful parse, the failure check and the final return. I'll rename all of them together so none is left behind. The command string format and the error texts must stay character-for-character the same.

In the address property setter, `byte_DeviceAddressIn` is just a copy of `value`. Using `value` directly inside the lock, for `Contains`, the message and `SetAddress`, is equivalent. There is one subtlety: `arrayList_DeviceAddresses.Contains` boxes its argument. `value` is a byte just as the copy was, so the boxed type and equality stay the same. In the "only current device" handler, the `(byte)` casts on `DeviceAddress` before assigning to the numeric controls' `Value` look redundant. That holds only if the property type is `byte`, and the setter suggests it is. I still want to check the getter's declared type. If it were wider, the cast would be truncating and dropping it could change the values shown.

There is no new behaviour to test. The important thing is that nothing moves. The project must still build, and the version/type request must still show the address, version and type fields when the reply is valid. A malformed address reply must still give the same warning. `ReadWrite` must still build commands like `#12R3M0F\r` or `&12R3L\r` for the same inputs, return true at once for address 0 and leave `byte_Data` untouched in that case. Setting an address that is already in use must still produce the duplicate-address message.